Screens that show a character's name and grade use different lookups for the same data (the PCK CharacterManager, Global, DataTable, UtilCharacter). The friend list slot still depends on the PCK namespaces. It should use the same lookup as the other screens, so a character reads the same everywhere.

The friend slot imports PCK and PCK.General only for two calls. It gets the name for the level label from CharacterManager.GetNamingByCharacterId and the star count for gradeGauge from PCK.General.CharacterManager.GetCharacterGrade. The other UI scripts in this batch (MyCharacterInfo, ChatCharacter, FriendList, LobbyMain and more) are moving to the shared A.f accessor. Its method names bbg and mu are unclear, but those are the calls the other scripts use for name and grade. If this slot kept the old path, it would be the odd one out and would keep the PCK dependency alive. So I route both lookups through A.f.bbg and A.f.mu.

The label format stays the same. The "[EEAC4D]LV" tag and level come first, then " [-]" to restore the label colour before the name. nameLabel.Text and the sprite name from character.ToString() do not change. Once nothing else in the file touches PCK, both using lines can go, but I still need to check the rest of the file for any PCK references. A check should confirm the file compiles without the PCK imports. It should also confirm that one character id gives the same name and grade count here as in MyCharacterInfo and ChatCharacter.